Plain-text files that use Aozora Bunko ruby markup currently come out with the raw markers in the text. Examples are "｜青空《あおぞら》文庫" and "漢字《かんじ》です". That text is what the chapter shows and what gets read aloud. Users should be able to choose, in the reader settings, whether the markup is left as it is, replaced by the base kanji, or replaced by the reading. Without that choice, readings are duplicated or markers are spoken and shown.

Today a .txt file opened through DocumentManager.OpenFile becomes a single chapter named after the file. Its ToString is just the lines joined with Environment.NewLine. The existing test only covers plain lines like "一行目" and "二行目", and nothing interprets 《》 or the ｜ base-start marker. I want a ruby mode setting on ReaderSetting, an enum TextAozoraRubyMode with Nothing, KanjiFirst and ReadingFirst. The text document loader probably needs to read it from the setting the manager is built with. Putting it on the existing setting object, not hardcoding one behaviour, lets users who keep the markup on purpose keep it. Nothing should stay byte-for-byte identical to the current output.

The edge cases are the two forms of markup. The explicit form ｜base《reading》 delimits the base, giving "青空" or "あおぞら" before "文庫". The implicit form has no ｜, so the base has to be the run of kanji just before 《, as in "漢字《かんじ》". I'll turn the existing test into a theory over all three modes with one line of each form, and check the joined chapter text per mode. The test helper Manager probably needs an overload that accepts a ReaderSetting; I still need to check how it builds the manager today. The chapter name and the CurrentChapter assertions stay as they are.